The query-solution data manager in Pelleren.SqlServer does not match the formatting used across the rest of the SQL Server layer. Most members are crammed into expression-bodied one-liners. The SQL strings run far past a readable width. The guard in Insert puts the condition and the assignment on one line. This makes the file hard to scan and review, and hard to set breakpoints in. It should be reformatted to the same conventions the sibling manager classes are moving to. Every query, parameter, return value and transaction must behave exactly as it does today.

The manager covers saved query solutions for a business entity, stored in Base_QuerySolution and Base_QuerySolutionDefault. Insert assigns an ID through SqlCommon.NewID when none is given. It fills UserID from Context.UserID for a private solution that has no user. Update, Get, GetPubQuerySolution, GetPrivateQuerySolution, CancelDefault and GetDefaultSolution are each written as a single `=>` expression, often with the whole SELECT or DELETE inline. SetDefault runs a DELETE followed by an INSERT through SqlCommon.ExecuteInTransaction. Both statements sit in one array literal on one very long line.

Nothing here is functionally wrong. The need is readability and consistency. The other managers in this namespace are getting the same treatment: expression bodies become block bodies with an explicit return, and long SQL is wrapped. They also get renames such as Has to Exists, select to selectSql and Set to SetColumn, plus comments turned into XML doc summaries. An expression-bodied member also cannot hold a breakpoint on its own statement. A single-line `if` hides its body when someone steps through it. So I will give every member a braced body and put the Insert guard's assignment on its own line.

I could simply soft-wrap the long expression-bodied lines and keep the `=>` form. That would leave this file different from its neighbours, which now use block bodies throughout. The point is one style across the layer, so I will follow the block-body form rather than invent a middle ground here.

The main risk is changing a SQL string by accident while wrapping it. Where I split a literal with `+`, the seam has to keep its whitespace. In GetDefaultSolution, the join clause must still end in "s.ID " before "WHERE" is appended, or the text fuses into "s.IDWHERE". In other places I will only break the line between arguments, leaving the literal whole, which carries no such risk. In SetDefault I move the second statement of the array onto a new line. The order of the DELETE and INSERT must stay the same, and both must still receive the same paras array. The `?? SqlCommon.NewID()` on query.ID and the `> 0` in CancelDefault must survive untouched. So must the IsPublic=0 and IsPublic=1 filters and the ORDER BY Name clauses.

Nothing outside the file depends on its layout. Every public signature keeps its name, parameters and return type, so callers need no change. Because this pass renames private helpers in other files, I should still check that nothing in those files refers to an old name. For this class there is no rename to chase. Delete keeps its existing body; I only need to make sure the brace style around it matches.

For verification, the project has to compile. It would be worth asserting that the SQL text each method passes to SqlCommon is identical, character for character, before and after. That is especially true for the concatenated string in GetDefaultSolution. A behavioural test should pin down a few things. Insert with a private solution and an empty UserID should pick up Context.UserID. SetDefault should leave exactly one default row for the user and entity. CancelDefault should report true only when a row is actually deleted. GetDefaultSolution should return the solution that SetDefault just chose.